The service's exit codes are bare numbers spread across the entry point and the setup code: 0, 2, 70, 15 and others. Readers and scripts have to guess what each means. The codes should be named in one place so each meaning is clear, while the numbers callers see stay the same.

Today Main returns a literal 0 after ServiceBase.Run, 2 after printing the usage line, and 70 from the catch-all handler. RunConsole returns 0 once the supervisor stops. The setup code throws SetupError with 15 when the service folder is not safe, and the folder name "JalvoVio Shop Service" is written inline as well. Nothing ties these numbers together, and the only explanation sits in a comment beside the catch block. I want a single Exit holder with Ok, Usage, Other and NotSafe. Every return and SetupError then names its meaning. I'm putting the folder name on Program as Folder for the same reason.

The values have to stay 0, 2, 70 and 15, because install scripts probably depend on them. Exit.Other and NotSafe must fit SetupError's code parameter, which probably means plain int constants and not an enum. Other SetupError call sites still need a look for any literals left behind. A test should check each named value against its old number and run the usage path to confirm it still exits with 2.